Grind sparks keep playing after the rider stops grinding. If the rider leaves a grind by running, flying or riding a death rocket, the spark effect stays on even though the rider is no longer on a rail. This looks wrong, so the sparks should stop as soon as any non-grinding state begins.

In `CheckRightAnimationPlaying`, every non-grinding branch already resets `startedGrind` to false. The branches are the one covering running, the boost and helicopter-start states and the rest, plus the `Flying` branch and the `DeathRocket` branch. The reset makes the next grind open with the start clip. Nothing in those branches touches `GrindSparks`, though. Once the grinding path starts the particles, they probably keep emitting until something else stops them. The grinding path itself needs a look to confirm where it starts them.

The simplest fix is to call `GrindSparks.Stop()` in each of those three branches, right next to the existing `startedGrind = false`. The flag reset already marks "we are no longer grinding", so the stop belongs there, and I'll extend the comment to say so. Calling Stop on a system that is not playing should be harmless. A test should grind with the flag set, then switch to Running, and assert that the sparks are not playing.